The staged code-update tests carry their own private helper that builds the parameterised key WHERE clause ("col = @p0 AND col = @p1 …"). The manual code-update tests already have an identical helper, so the same logic lives in two places, and the two can drift apart. The staged tests should build their key filters, for both the clean-up deletes on the live and _temp tables and the later checks, with the one helper the manual tests use. Their behaviour and assertions must not change. This is part of a wider tidy-up of duplicated test plumbing.

Today CodeUpdatesStagedTests has a private shared Where function. It splits the comma-separated key column list from marrTables and joins "column = @pN" fragments with AND behind a leading " WHERE ". It is used in three places. Two are the DELETEs that clear each key row from the table and from its _temp twin before staging. The third is the strWhere used for the SELECT that checks "Staged ADD 1", "Staged UPD 2" and the other expected values. CodeUpdatesManualTests has KeyWhere, which as far as I can see builds the same string, but it is Private, so the staged tests cannot reach it. That is the only reason the copy exists.

The fix is to make KeyWhere Friend in CodeUpdatesManualTests, delete Where here, and call CodeUpdatesManualTests.KeyWhere at all three sites. I considered moving the helper into a neutral shared module, but the wider cleanup already uses this approach: CodeUpdatesLiveTests exposes StartStandIn as Friend Shared for other fixtures to call. Making the existing method visible keeps the change small and follows that pattern. A shared base class would be heavier than a single string builder needs.

The thing to get right is that the output is identical. The @p numbering has to start at 0 and follow the column order, because the parameters are passed positionally from KeyValues, which splits the formatted key string in that same order. Both helpers count with strParts.Count before adding, so the numbering matches. I should still check that KeyWhere's return carries the leading " WHERE " with its space, since it is concatenated straight after the table name or "_temp". For multi-key tables such as ttec_singapore_place_code (Inhouse_Short_Code,Place_Code), the AND join has to line up with the two key values.

No new test is needed. The existing staged test is the check: if the setup deletes still clear rows and the SELECT assertions still find the staged values for every table in marrTables, the shared helper behaves the same. The manual tests should also still pass, since only KeyWhere's visibility changes there.